The player's group name on Main_Scripts is no longer exposed as `s_NameGroup` and is now `text_NameGroupThis`, so the unit info panel no longer compiles. The panel must keep finding the player's group object by that name, and must keep naming newly created actor squads after the group. Without this, hiring and stock management break.

In Start, this panel caches MS by name and then finds the player's group object (MGC) by the group name that Main_Scripts holds. Later, when a 5000-money purchase creates an actor, it names the new object "Actor_" plus that same group name. Both reads use `s_NameGroup`. Main_Scripts now carries that value as `text_NameGroupThis`, and many other scripts (the squad-create, trader, trade spot, trooper, gun and info panels) are moving to the new name in the same sweep. I do the same here rather than adding a compatibility alias on Main_Scripts, since every caller is being updated together.

The behavior has to stay the same. The lookup still needs a scene object whose name equals the group name, and the actor naming must follow the same prefix-plus-group-name pattern that the squad-create script uses with "Squade_" and the same field. A useful check is that MGC resolves to a non-null object after Start. Another is that a newly bought actor is named "Actor_" followed by the player's group name and is parented under NpcContainer. It is also worth checking for any remaining `s_NameGroup` references elsewhere.